In level select, if I drag to a world's second page and then open the level-edit screen, the custom level slots are not where they should be, so tapping a slot does nothing useful. For Space, which has 17 levels over two pages, tapping custom slot 1 from that state should open Space's first custom level in the editor, just as it does from the first page.

The front-end test already drives Basics and then Space. It taps levelEditButtonTexture from Space's first page, goes back, drags to the second page and checks that currentPageSelectedTexture and the shifted levelButtonBackgroundTexture are drawn there. It never goes back into the custom screen after paging. My guess is that the level-select horizontal scroll offset carries over into CustomShot, which moves the custom slots off screen. In FrontEnd, the branch that enters CustomShot already sets tempTimer to 0 so that screen starts fresh. Zeroing horizScrollOffset and desiredHorizScrollOffset in the same place is the simplest fix. I could instead make CustomShot ignore the offset wherever it draws and hit-tests slots, but that would touch several places and could still drift if the desired offset kept easing toward the old page. I still need to check whether returning to level select should restore the page. The test only needs slot 1 to be reachable.

For the test, I extend the same run rather than adding a new one. After the drag and the screen dump, it taps levelEditButtonTexture, waits 5 frames, taps 93 77 (the slot-1 position the editor tests already use) and waits 5 more. It asserts "Selected level=17" followed by Environment.NewLine, so that a longer number cannot match, and asserts "Switching frontEndState toInGameEditor". Level 17 should be Space's first custom level, coming right after its 17 built-in levels.